Help desk client tests cannot drive any command that opens a modal dialog. New Topic, for example, asks for the topic's name in a modal window. A test that runs it blocks, waiting for a user who never comes, and the whole test run hangs. We want tests to be able to fill in and accept such a dialog from the test code, so that commands like New Topic and New Solution can be tested end to end. A dialog that no test answers should make the test fail and record why, not hang the run.

The test session class today resets the data store, signs in a default administrator, and starts the shell with the help desk add-in. It keeps a list of dialog messages that AssertNoDialogs checks, and on Dispose it closes any open editors. Nothing in it can deal with a real modal window. When a command calls ShowDialog, the test thread sits inside that nested message loop. No code in the test gets a turn until someone closes the window, so a test of New Topic, which asks for the topic's name, can never finish.

A modal dialog still runs the message loop on the UI thread, so a System.Windows.Forms.Timer created before the command runs will keep ticking while the dialog is up. That is the hook I want. The test registers an answer first, AnswerNext<T>, and then executes the command. Every 50 ms the timer looks through Application.OpenForms for a visible form of type T. When it finds one, it stops the timer and passes the form to the test's callback, which fills fields and accepts. If nothing shows up within ten seconds, it adds "T did not open" to Dialogs, so AssertNoDialogs fails with a clear message. I could have added a hook into the dialog-showing code in the product, but that would mean changing production code for tests. The Dialogs list already gives failures a place to be reported, so polling from the test side fits better.

Two small helpers keep the answers short. Type finds a control by name anywhere under the window and sets its text. It uses Single, so a misspelled or duplicated name throws instead of silently doing nothing. Accept clicks the form's AcceptButton through PerformClick, which follows the same path a user's click would, including any validation the button's handler runs. It assumes the dialog has an AcceptButton, and that it is a Button.

AnswerNext only covers dialogs a test expects. For the ones nobody answers, the session also starts a watchdog timer that ticks every second. It remembers when it first saw each visible modal form. Once the form has been open for more than ten seconds, it records "type was left open: title" in Dialogs, sets DialogResult to Cancel and closes the form. The run then continues and the test fails instead of hanging. Dispose has to stop the watchdog, or its ticks would reach into the next test's session. The dictionary holds closed forms until the session ends, but sessions are short. Because it is keyed by the form, a form that comes back is timed from when it was first seen.

The new SolutionTests test pins this down. It answers a TopicDetailDialog by typing "Printers" into topicTextBox and accepting. It then runs NewTopic, then NewSolution in that topic, sets a summary, and saves. Along the way it asserts no dialogs, and it reads back both the topic name and the solution's summary and topic from the database. Whether NewTopic's command exposes the created topic through Result, and whether SolutionDetailWindow has a Save returning bool, still need a look in the add-in.